The temporary RPG screen misbehaves after a few runs. Opening or refreshing the screen grants run cash again. Re-buying a buff that is still active takes up an extra buff slot. The cash boost from buffs keeps stacking across refreshes. Gaining experience at the highest level reads past the end of the level table. Button handlers pile up each time the screen is reused, so one click fires several times. Players should get correct, repeatable rewards and button behaviour however often the screen is shown.

The method that calls SetupPanels(0), RefreshBuffs and RefreshStats also calls CalculateCashGained. So every time that path runs, the run's cash is recomputed and probably credited again. That calculation belongs with finishing a run, not with redrawing the screen, so I'm dropping it from that path. I still need to confirm that it is called once from the proper place, probably the run-completion flow.

The buff purchase always does buffSlot += 1, even when buffSlotDuration[i] is still positive. Refreshing an active buff therefore uses up a new slot. I'll advance the slot only when the existing duration is at or below zero, checking before the duration is overwritten with buffDurationVar[i]. RefreshBuffs resets buffBoostVarExp to 0 before summing active buffs, but it never resets buffBoostVarCash, so the cash boost grows on every call. Resetting it alongside the experience boost makes the sum start from zero each time.

In the experience code, the level-up check indexes expNeedPerLevel[playerLevel] with no upper bound. Once playerLevel reaches the end of the array, that index is out of range. I'm guarding it with playerLevel < expNeedPerLevel.Length - 1. This means the last table entry is never used as a threshold, and experience simply accumulates at the cap. OnDespawn is empty, but the buttons' clickCallback handlers are presumably added on spawn, so they stack on every reuse from the pool. I'll unsubscribe NextRun, BuyClothes, BuyCurrency, BuyBuffsButton, BuyGear and BuyTricks there.

Tests should pin down four things. Refreshing twice leaves totalCash unchanged. Re-buying an active buff leaves buffSlot unchanged. The cash boost is identical across repeated refreshes. Gaining experience at the max level does not throw. A spawn–despawn–spawn cycle should also fire each handler exactly once per click.